The dungeon selection screen keeps an old challenge selected after I switch floors. If I pick a floor with combat or exploration challenges and then switch to one that has none, the previous floor's challenge stays chosen and can go into the next run. Switching to a floor without challenges should leave no challenge selected. The modifier toggles also need to use the dungeon modifiers' PascalCase names (Variety, Volume, Champion), and the unused hub import should go.

When the selected floor changes, the screen refreshes its combat and exploration challenge choices. Each refresh first asks bHasChallenges about the floor's ChallengePool, and if there are none it returns early. That early return skips the rest of the refresh, so m_selectedCombatChallenge or m_selectedExplorationChallenge keeps whatever the previous floor set. A floor like the Sanctum, which has no challenge pools, ends up carrying the Crypt's "Untouched" or "Secrets" choice. I want to clear the matching field to null just before each early return. I'm not reworking the refresh to reset the selection up front, because the normal path already assigns a new selection whenever the pool has entries. Only the empty-pool exit is missing a reset. I still need to check that whatever reads these fields at dungeon entry handles null as "no challenge" and not as an error. I also need to check that bHasChallenges copes with a null pool, since the Sanctum's pools are null rather than empty.

The three modifier toggle handlers pass DungeonModifier.VARIETY, VOLUME and CHAMPION. The difficulty handler now refers to Variety, Volume and Champion, so these calls have to use those names. The test scene probably builds milestone field names and asset names from the enum's string form, which is another reason to keep the casing consistent. The ELLEDEX.HubSystem import appears unused, so I'm dropping it.

A test should select a floor with challenges, then one without, and assert that both selected challenges are null. It should also assert that each toggle switches on the right modifier.